Comments across the client code are cluttered with internal bookkeeping: phase labels such as "Phase A", "PhaseF" and "PHASE-A" inside tags, document section references like "文档§6.24", priority markers like "P0", and dates. In the test entry panel these appear in field comments, lookup comments, signal-wiring comments and doc summaries. They no longer tell a reader anything useful about what the code does, and they age badly. The wanted outcome is comments that describe only the button or behaviour, with meaning and wording otherwise kept, and no change to behaviour, names or scene node lookups.

The test entry panel holds a group of Control fields for its debug buttons. They include _btnOnlineBattlePvp, _btnPangxieTest, _btnPhaseAHash, _btnPhaseASmoke, _btnPhaseAVerify, _btnOnlineBattlePhaseA and _btnDevAutoTest100. Each one is filled by a FindChild call against a named node and then wired to a handler through ConnectButtonSignal when it is not null. Almost every one carries a trailing comment. Many of those comments embed project-management residue: "[PANGXIE·PHASE-A·TEST]", "Phase A 测试对战按钮", "文档§6.24 PhaseF", "DEV_AUTO_TEST·P0·2026-05-10". The same residue shows up in the section comments over the signal wiring, in the XML summaries of the 5155 PVP handler, the Pangxie test handler and the volcano PVE handler, and in the summary of Phase_A_TestBattleSessionRpcAsync.

These markers point at planning documents and schedules that a reader of the code can't follow up from here. They also read as if the buttons are tied to a specific phase or deadline. What a maintainer actually needs is what each button does and which service it talks to: 5153 BattleSessionService, 5155 人族卒 PVP, MessagePack smoke check. So the cleanup is to strip the phase, section, priority and date tokens and keep everything descriptive.

I am deliberately keeping the bracketed tag prefixes in a shortened form, "[PANGXIE·TEST]" and "[PANGXIE·DEV_AUTO_TEST]", rather than deleting them outright. They are probably still used for grepping test-only code, and the PANGXIE and DEV_AUTO_TEST parts carry meaning on their own. I am not renaming identifiers such as _btnPhaseAHash, OnOnlineBattlePhaseAPressed or Phase_A_TestBattleSessionRpcAsync. Nor am I changing the node name strings "ButtonPhaseAHash" and "ButtonOnlineBattlePhaseA". Those strings must match the scene tree, and the handlers and the public async method may be referenced from elsewhere. Renaming them would turn a comment-only cleanup into something that can break lookups or call sites. For the same reason I leave the "#region PANGXIE Phase A" line as it is for now; it is a region label rather than a summary. Some phase wording therefore survives in identifiers and that region, which is acceptable.

The edge case to watch is comments where the phase word was the only noun, for example "Phase A 测试对战按钮". Dropping the token has to leave a readable phrase, so it becomes "测试对战按钮". I also need to keep the descriptive parenthetical detail intact, such as "连 5153 BattleSessionService 测双向 RPC" and the 5155 Winner explanation. The lines between the handler summaries stay untouched, and so do the null checks and the ConnectButtonSignal calls.

The same cleanup runs through other client files. RemoteBattleService loses dates, Phase 2c/3.1/4.4 labels and "[IC-LEAD4-ACTIONQ·问题1b]". ClassicVisualSnapshot drops the BL, ADR and CHG references. The asset loader drops "Phase 2". SceneManager drops "Phase 5d.2–5d.6" and "Port01". BattleScene drops the dated "小法" notes and the "B-方向" using comments. Those files keep their code unchanged as well, so the whole effort stays comment-only and consistent across the client.

There is no behaviour to pin with a new test. The check is that the project still builds, and that the test entry panel still finds and wires every button exactly as before. Concretely, each FindChild string and each ConnectButtonSignal target should be unchanged, which a scene smoke test or a manual open of the panel can confirm. A grep for "Phase A", "PHASE-A" and "2026-" in these comment sites is a quick way to confirm the cleanup is complete.